A cell address range parsed from a formula, such as a validation or conditional-format reference, cannot be resolved to the worksheet region it actually points at. Callers need that region from a given cell, or from no cell, to see which cells are covered.

The range type already offers ToAbsoluteAddress, which takes a FormulaContext, a flag saying whether relative parts are offsets, and a further boolean. It also offers ToOffset for the opposite direction. Nothing, though, turns a range into a WorksheetRegion on a worksheet. So every caller, for example the reference collection and the new parser that works in FormulaContext terms, would have to build the context and the cached region itself. I want one method that takes the worksheet, the origin row and column, and the offset flag. It builds a FormulaContext in A1 mode with the worksheet's CurrentFormat and no formula or culture, resolves the address, and returns worksheet.GetCachedRegion for it. Going through the cached region keeps one region object per address, rather than allocating new ones.

Edge cases: a null worksheet returns null instead of throwing. An origin of -1 means there is no owning cell, and I pass it straight into the context. If the resolved address is not IsValid, for instance when it falls off the sheet, the method returns null. The third argument to ToAbsoluteAddress is set to true, which I will check against that method's meaning before settling on it. Tests should cover three things: an absolute range resolving the same from any origin, a relative range with offsets shifting with the origin, and a shift past the sheet edge giving null.